The quick-access command palette is currently sized from the sidebar's maximum width, and the gap around its glass frame comes from the window's wall-gap setting. So whenever sidebar limits or wall spacing are tuned, the palette changes size and look too, even though it has nothing to do with the sidebar. The palette should have its own fixed width and frame padding, stay centred horizontally, and keep its current vertical placement.

Right now the palette dialog borrows two values that belong to other parts of the layout. `ModalWindow` is given `LiveSidebarMaximum` as the width, the horizontal centring subtracts that same value from `Bounds.Width`, and `GlassFrame` gets `WallGap` as its inset. The result is that the palette's dimensions quietly follow the sidebar clamp and the wall spacing. I want the palette to be independent of both, so I'll give it a dedicated width of 640 and a frame inset of 22.

The width shows up in two places: the `ModalWindow` call and the centring term `(Bounds.Width - width) / 2.0`. Both have to change together, or the visible frame will sit off-centre. I'm leaving the vertical offset alone, which is 10% of the height clamped to 56–110 minus `ModalShadow`, along with the `Math.Max(0.0, …)` guard that keeps narrow windows from getting a negative x. I could pull the 640 into a local so the two uses can't drift apart, but the neighbouring code already passes literals, so I'll keep the change small.

A test should check three things: the palette width is 640 whatever the sidebar maximum is, it is centred at a few window widths including ones narrower than 640, and the top offset still comes out to 80 at height 800. Other modals that use `LiveSidebarMaximum` or `WallGap` probably need a look to see whether they were meant to follow those values.